The batch-failure classifier in the data layer still uses the old outcome names Timeout, YaPresente and Fallo. The shared ClaseFalloLote enum in IxriZo.Core.Datos now uses different names, so this code no longer lines up with it. The classifier should report outcomes under the enum's current names, so that callers keep receiving the same three classifications.

ClasificarFalloLote looks at an exception. When it is a SqlException with Number -2, it returns the timeout class. When EsErrorIgnorableDeEsquema says the schema object already exists, it returns the "already present" class. Everything else becomes a generic failure. The shared ClaseFalloLote enum probably now names these TiempoAgotado, Ignorable and Inesperado, and the old member names no longer resolve. So the logic stays exactly as it is and only the returned members change.

I'm mapping each old member to its counterpart: Timeout to TiempoAgotado, YaPresente to Ignorable, Fallo to Inesperado. I'm not adding aliases or reworking the conditions. Other code probably switches on or logs these values, so I still need to check those callers for the old names. A test should cover three cases: a SqlException with Number -2 gives TiempoAgotado, an ignorable schema error gives Ignorable, and any other exception, including a non-SQL one, gives Inesperado.